On a device set to a language that writes decimals with a comma, such as German, saving a landscape design garbles item positions and sizes. An item placed at a fractional position like 10.5 no longer sits there after the design is saved and opened again. Designs should round-trip exactly whatever the device language is, and files saved on one device should open correctly on another with different regional settings. Opening an existing design with a fractional position under such a language should also read the value correctly.

When the design is written out, each item becomes an Item element. Its numeric attributes are x and y (taken relative to bx and by), width, height, angle, pictureindex, var1 and objectid. The boolean flags ispattern, ishidden and islocked are written the same way. Every one of these uses a bare ToString(), which formats with the current culture. Under de-DE a float such as 10.5 comes out as "10,5". The file format is meant to be culture-neutral, and a reader expecting a dot either rejects the value or misreads it, so fractional positions are lost or corrupted.

I could switch the whole thread to the invariant culture around the save. But that is global state, and it would also affect any user-facing text produced on the same path. Passing CultureInfo.InvariantCulture to each ToString call is local and explicit, so I add the System.Globalization import and do that. I apply it to every numeric attribute, not just the floats. That keeps the writer uniform, and integers such as negative values also stay culture-free. For the bools it changes nothing in practice, since they still write "True" and "False", but it keeps the pattern consistent. The string attributes like var2, common, botanical and spanish are written as they are, so they stay untouched. I don't know Var1's type offhand, and it needs a ToString overload that takes a format provider, which I should confirm.

Writing is only half the round trip. The loading code that parses these attributes probably also relies on the current culture and needs the same invariant parsing. That still needs a look, because the test requires opening a file containing "10.5" under de-DE to give 10.5. The test should archive a layout with x="10.5", then switch both the current and default thread culture to de-DE. It should open the design, save it, reopen it, and assert the position is still 10.5 each time. Afterwards it must restore the culture in a finally block.